CrashHandling no longer compiles. The `ParkingGame.Settings` namespace it imports is gone, since settings now live under a top-level `Settings` namespace. The `IntToBool()` extension it calls on the remote pref value is also unavailable. The ad-popup interval check needs to keep reading the same remote flag and give the same answer.

CrashHandling imports `ParkingGame.Settings`, and other files that used it are dropping that import, some switching to `using Settings;`. So the types it needs, probably including `PrefNamesInt`, now resolve from the top-level `Settings` namespace or the root `ParkingGame` namespace. I swap the import for `using ParkingGame;` and `using Settings;`. `UseAdPopupInterval` calls `.IntToBool()` on the result of `PluginAgents.RemotePrefsAgent.GetInt(...)` as an extension method. The helpers now appear as static members of `ParkingGame.Util`, the way the new DrawBounds calls `ParkingGame.Util.DrawBounds`. So I call `ParkingGame.Util.IntToBool(...)` explicitly rather than rebuild an extension.

I should confirm that `Util.IntToBool` keeps the old mapping, presumably nonzero to true, so the ad popup decision does not flip. Any other `.IntToBool()` or `ParkingGame.Settings` use elsewhere in this file or project still needs a look. A test should pin the return value for a stored 0 and a stored 1.